The scan-to-cart test does not test the kiosk's refusal rule. It tests its own copy of the rule from MainWindow.Scanner_BarcodeScanned, written inline in the test. If the two drift apart, the test keeps passing. If a barcode is missing from the loaded products, it fails with an unclear null error.

The test should check only what the libraries provide. For the ice-cream product's area, the sensor board should report exactly one reading and mark it shut down. For the chips product's area, there should be no reading at all.

The suite's namespace also needs to become KioskTests, matching the other test files.

Today the test builds a Func<string, bool> called refused. It looks up a product by barcode with FirstOrDefault, finds the temperature reading for that product's AreaId, and returns true when the area is non-zero, a reading exists and it is shut down. It then asserts this is true for "111" and false for "222". That logic is a paraphrase of what the window's scan handler does, so the test checks the paraphrase rather than anything the kiosk ships. If "111" were missing from the planogram products, item would be null and the lambda would fail with a null reference instead of a clear message.

I will resolve both products once, right after GetAllKioskPlanogramProducts, using Single on the barcode. A missing or duplicated barcode then fails at the lookup with an obvious cause. The chips product can also be reused for the ShoppingListItem further down instead of being looked up a second time. Inside the pty block, after UpdateTemperatureSettings, I will assert on monitor.GetTemperatures() directly. The ice cream's area must have a single reading that IsShutdown. The chips' area must not appear in the readings at all. This pins down the data the handler reads, leaves the decision to the handler, and drops the Func, which means the System using goes too.

The chips assertion is stricter than the old one. Previously a reading that existed but was not shut down would have counted as not refused. Now any reading for that area fails the test. I think that matches the fixture, which probably configures only the ice cream's area on the sensor board, but I still need to confirm that against the setup in this test. The old AreaId != 0 guard disappears. If either product's area were 0, the Single or DoesNotContain assertion would behave differently, so that also needs a look at the setup.

The namespace moves from Kiosk.Tests to KioskTests, the same as the other test files. Probably this is partly so that Kiosk stops resolving to a namespace where a Kiosk type is meant. The summary comment should describe what the test now asserts: the sensor board reports the shut-down areas, and the handler refuses products from them.